Every sign-in test, and the shared signed-in helper the new car tests rely on, decides that the start page is ready by waiting for the phone field to show the "+7 (" mask prefix. That ties the start of every scenario to one default country's mask rather than to the page itself. It probably also does not prove that the page's localised texts are in place before the test begins typing. The tests should wait on a start-page signal that has nothing to do with the phone mask, so they begin only once the page is really up.

Right now each test in this class (A1, A2, A4, A7, A8, plus the one that taps lbPhoneNumber on AutorizationPage) opens with app.Until(phone, "entry lbPhoneNumber \"+7 (\""). The SignedIn helper in the fixture does the same. So the phone mask is the only readiness check. The mask is a derived value: it comes from the selected country. A8 shows this, since picking pkrCountry 1 turns it into "+373 (". I think the mask can show up on its own, before the rest of the page is laid out and translated. Tying startup to it also makes every test depend on which country is the default, which is not what these tests are about.

I'll wait instead for the organisation label: "label lbIsOrg \"Organisation\"". It is a fixed control on the start page, and its translated text appears only once the page's texts have been applied. That makes it a better sign that the page is ready to use. A7 toggles typeSw next to it right after startup, so this wait also fits that flow. Waiting on both the label and the mask would still tie startup to the default country, so I'd rather wait on the label alone. A8 keeps its own check for "+373 (" after the country change, because there the mask really is what the test is asserting.

The same one-line replacement has to go into every start-up wait in this class and into SignedIn. The new CarTests and anything else that logs in through that helper then inherit the new wait. What the tests need to pin down is that each scenario starts only after the start page shows the Organisation label. After that, EnterNumber, the switch to AutorizationPage and the rest of each flow go on exactly as before. I should also check for any other place that still waits on the "+7 (" prefix for startup.